Vertical hole detection breaks when a perforation sits at the edge of the scanned strip. If the hole starts within the last few rows, the search for its bottom edge can begin past the end of the strip and throw. If the hole runs off the strip, or no hole edge is found at all, a meaningless centre is reported instead of "no hole". In both cases the detector should report centre 0, meaning no hole found, so frame positioning does not act on a false hole or crash. The other detector with the same logic should behave the same way.

In both vertical branches, with either polarity chosen by `imgToPos`, the code takes `yTopHole` as the first index of the hole's colour. It then searches for the opposite colour starting at `yTopHole + 5`, so a short flicker cannot end the hole, and averages the two edges into `yHoleCenter`. Nothing checks for -1. With no top edge, the end search starts at row 4 and the centre becomes roughly half of some unrelated index. With no bottom edge, the centre becomes about half of the top index, which looks like a real hole. If the top edge is within the last four rows, `yTopHole + 5` is greater than the string length, and `IndexOf` throws instead of returning -1.

I clamp the start index to `pixel.Length` with `Math.Min`. `IndexOf` accepts a start equal to the length and simply returns -1 there, so the search can no longer throw. Then, if either edge is -1, the centre is 0, which callers already treat as no hole. I prefer this to returning early on a missing top edge because it keeps each branch to three lines, leaves `yTopHole` and `ybottomHole` assigned as before, and covers both failure cases with one expression. The comment that describes the row-4 fallback also needs rewriting. The other file with the same S8/N8 detection on `detectedXLine` has the identical flaw and gets the same treatment.

Tests should cover a hole that runs off the bottom of the strip and a hole starting in the last few rows, where the exception used to occur. Both should expect 0. The existing centred-hole cases should still give their current values.